The hero book in the village shows only one hero, Hero004, even though the game's tables hold rows for every hero from Hero001 to Hero024. Players can't browse the rest of the roster. The book should list every hero the tables hold, with the first hero, Hero 001, centred when the book opens.

Right now HeroBookScene loops over a hard-coded BookHeroes array holding only "Hero004". It builds one HeroBookItemScript under mGrid per entry, names it after the hero, calls SetItemInfo with that name, and spaces the items 300 units apart on x. The list was probably kept short because only that hero had working data and prefabs. Elsewhere the hero prefab setup is moving to a loop over Hero001 to Hero024, so the book should cover the same range. Rather than spelling out 24 strings, I'll iterate AllSoldierNames from Hero001 through Hero024 inclusive and use ToString() for both the child name and SetItemInfo. The x position comes from the offset against Hero001, so the spacing stays the same as before. That lets me drop the array entirely.

The range relies on the enum values Hero001 to Hero024 being contiguous and in order, which I still need to confirm in AllSoldierNames. The book test should now wait for "Hero 001" in mLblName, since the first item is the one centred. It should also check that mGrid/Hero024 exists, so the last hero is covered. The existing intro and skill-detail checks can stay as they are.